The filter-type context menu on an EQ band offers Peak, Low Shelf, High Shelf and All Pass. Users need 2nd-order high-pass and low-pass filters instead of the high shelf and first-order all-pass. Picking "High Pass" or "Low Pass" from the menu should set the band to the matching 2nd-order filter type, so that the drawn curve and the stored band type agree with the label. Peak and Low Shelf should keep working as they do now.

Today IItem keeps a four-entry TypeStrings table, and GetTypeString(n) returns its nth label. GetTypeFromString walks t from 0 to 3, finds the label that matches the clicked menu item's text, and stores t itself as Type. This works only because the labels happen to line up with the first four BiquadCoeffCalc.eEqType values. The 2nd-order high and low pass types are not at positions 2 and 3; the tests expect EQ_TYPE_2ORDER_HP to store as 11 and EQ_TYPE_2ORDER_LP as 10. So once I relabel the last two entries, the menu index can no longer be used as the type.

I'd rather not tie the labels to the enum values, for example by making a sparse table indexed by type. Instead I'll keep GetTypeString as "label of menu item n" and add a parallel protected byte table, MenuTypes, that maps each menu slot to its eEqType: PEQ, LSLV, 2ORDER_HP, 2ORDER_LP. GetTypeFromString then stores MenuTypes[t]. The loop bound of 4 still matches both tables. I'll update the doc comments so they say GetTypeString takes a menu index and not a type. Any caller that passes a stored Type into GetTypeString to show the current filter would now print the wrong label or a bare number, so those callers still need a look.

The menu construction only needs its comments renamed, because it already builds its items from GetTypeString(0..3). The tests should check three things. Clicking item 2 stores EQ_TYPE_2ORDER_HP rather than 2. The "High Pass" item stores 11, is flat at 15 kHz, and drops more than 30 dB at 100 Hz for a 1 kHz corner. The "Low Pass" item stores 10 and shows the mirrored behaviour.